Callback parameters and fields typed with the bare name `Action` fail to compile or resolve to the wrong type, probably because another `Action` type is now visible. They should all mean the standard parameterless delegate again, without changing any signature's meaning.

Today the three `Run` overloads in this class take their finish callback as `Action onFinishCallback = null`. Many other places do the same: `RunAction`, the `PlayCinematic` overrides, the doodad callbacks, the world-start multicast field and the task objective listeners. All of them rely on `Action` binding to the standard delegate through a using directive. Once another type named `Action` is in scope, that bare name probably becomes ambiguous or binds to that other type. I can't drop the using, because other code probably needs it. A using alias in each file would also be easy to miss in new files. Writing `System.Action` at each use site settles the meaning with no further edits.

The overload signatures must keep their meaning. Their `IDTag` values (1, 2, 0) and default arguments stay exactly as they are, because reusing or shifting a tag changes which overload it refers to. Overrides must match their base declarations, so base `PlayCinematic` signatures need a look. Other files using bare `Action` still have to be checked. A build is the main test, plus a check that lambda callers still pick the same `Run` overload.